The card's size can be read but not changed. It shows in the property grid through its converter, yet nobody can type a new size such as 5.5" x 4.25". A size should be settable as width by height in inches, and the canvas should redraw to match. Text that is not a size should be refused and leave the card as it was.

Today CardSize is a ReadOnly property over m_size, so the CardSizeConverter shown in the grid has nothing to write to. The canvas also needs the size in numbers, so the card should keep m_screenSize as a SizeF of inches. It should raise CardSizeChange so the canvas redraws. The canvas can then read its screen DPI once it loads, assign CardSize to itself to trigger a draw, and pick up the numbers from m_screenSize.

In the setter I split the text on "x", trim the spaces and the inch quotes, and parse both halves with the invariant culture. I parse both numbers before I touch any field. That way, text with no "x" throws when the second half is read, text with bad numbers throws from the parse, and the old size stays. A test should set "10" x 7"" and check the canvas follows. It should also check that a junk string throws and leaves CardSize unchanged.